The TaskDialog's way of adding command buttons that show a caption plus a longer description is being reworked, and this form still uses the old call at every prompt that offers such buttons: the invalid cross-section geometry warning, the unknown map coordinate system prompt, the SWMM version choice, and the confirm-before-open prompt. These call sites need to move to the current API so the form builds and each dialog still shows both buttons with their icon, caption and explanatory text. Which button the user picks and what happens next must not change.

Four places in this form build a TaskDialog and add command buttons with an id, an optional image, a caption and a detail line. The geometry check adds ids 1 and 0 with the green check and help icons. The coordinate-system prompt adds ids 7 and 8 with no image. The version-switch prompt adds ids 0 and 1, also with no image. The open-project confirmation adds ids 1 and 2 with the OpenProject and CancelOpen images. After that, each dialog is configured with SetContent or SetText and run through Execute, and the returned id drives the branch. That flow is fine; only the button-adding call is affected.

The need comes from reshaping the TaskDialog interface so that the form that takes a detail description has its own explicit name, probably so it cannot be confused with a plainer way to add a button. This fits a wider cleanup happening at the same time: ProjectCtrl.SaveEnabled becomes a property, HydraulicPanel.Reset becomes ResetSession, and Graph.RefreshView now takes an argument. In this file I only need to change the four AddButton calls so they use the detail-bearing method and pass the same four arguments in the same order.

I could leave a compatibility overload called AddButton on TaskDialog and skip these call sites. But the point of the rename is to make a caller's intent visible where it is written. Keeping the old name as a shim would defeat that and let new code slip back into the ambiguous form. Call sites with a null image are the ones most likely to bind to the wrong overload if two similar signatures exist, so using the explicit name everywhere is clearer. I will also not reorder arguments or merge the caption and description strings. The localized string ids, such as "604"/"557", "500"/"9843", "8987"/"8988", "8765"/"8766" and "32"/"9078", stay exactly as they are.

For edge cases, the null image arguments must still be accepted by the new method, so I need to check that it handles a missing image the way the old one did. The version prompt reuses text2 and description between its two buttons. That works whether or not the method copies the strings, because reassigning a variable does not change the string already passed. Default button ids passed to SetContent and SetText (1, 7, 0, 1) must still match a button that was added, and they do, because the ids are unchanged. I still need to search the rest of the project for remaining four-argument AddButton calls so nothing is left on the old form.

A test should open each of the four dialogs and confirm that both buttons appear with their image, or none, plus caption and description. Choosing each button should return its id, so that the geometry prompt still opens help on 0, and the coordinate prompt still clears the system on 7 and opens the system dialog on 8. The open prompt should still abort on anything other than 1.